The browser page's action menu currently offers only "Schließen" and "Zur Startseite". Users have no menu entry to go back or forward in the page history, or to open the current page in their regular browser. Add these so users can navigate and leave the embedded view without extra steps.

The menu setup in BrowserPage registers two items through AddMenuItem. One is a RoutedEventHandler for CancelActionMenu, labelled "Schließen" with the X icon. The other is the static GoHomeCommand, labelled "Zur Startseite" with the Home icon. I plan to add three more entries with German labels to match: "Zurück", "Vorwärts" and "Im Browser öffnen", using the ArrowLeft, ArrowRight and Link icons. I will bind them to commands on the view model, ViewModel.NavBackwardCommand, NavForewardCommand and OpenExternalCommand, and not create more static RoutedCommands like GoHomeCommand. That keeps the navigation logic in the view model, where it probably already lives. I still need to check that those commands exist with these exact names, including the "Foreward" spelling, and that the Icons values exist.

Edge cases: when there is no history, the back and forward items should show as disabled through CanExecute, not fail silently. ViewModel must already be set when this menu code runs. A test should confirm that each item calls its command, and that the back and forward items follow their CanExecute state.